The GA signals block form no longer compiles. The AI measurement-type and signal-type enums it uses now have different member names, so the form's references to them are stale. The form must build again and tag its inputs with the same types as before.

In frmBlockGASignals, two conversion routines set enum values on each TypeInputCopy. One marks every converted indicator as enuAIMeasurementType.Boolean. The other builds fresh inputs from indicator strings with nType = Time_Series and nSignal = enuAISignalType.None. Elsewhere the enums now use prefixed members. The editor checks enuAIMeasurementType.enuFilter and enuBoolean, and the GA KB editor refers to OSUtility.enuAIType.eGeneticAlgorithm. The old names therefore no longer resolve.

My fix is to map each old name to its new counterpart: Boolean becomes enuBoolean, None becomes enuNone, and Time_Series becomes enuMeasurement. The last mapping is the one I am least sure of. I should confirm that enuMeasurement really is the plain time-series measurement kind and not some other category. I should also check that the TypeInputCopy fields are declared against the relocated enum types, the same way TypeInput is in modAIUtils.

A test should confirm two things. Converted indicators come out flagged Boolean. New inputs come out as a measurement with no signal, not required, and with a zero timeframe.